The display-update and settings-loading code in this file is cluttered with conversions and casts that do nothing. Literals are wrapped in conversion calls, strings are converted to strings, and a time difference is cast to the type it already has. There are also locals that are declared and never used, and loop bounds sit in pointless parentheses. All of this makes the long, repetitive reset and prediction blocks harder to read and review. I want the noise removed so the logic stands out. What the display shows, including the placeholder values and the null handling for stop names and destinations, must stay exactly the same.

The file has many near-identical blocks that reset the display state. Each one sets strRtNumber through Convert.ToString("0"), and the loading block also sets ForecastTime through Convert.ToInt32(0). These are a string literal converted to a string and an int literal converted to an int, so plain "0" and 0 mean the same thing. The reset loops are written as i < (10), and the parentheses add nothing. These are the easy parts: the results are identical, and simpler code makes the real differences between the blocks easier to spot.

The stop-name and destination assignments need more care. They are prer[i].Stpnm, prer[intNumberOfThinningOut].Stpnm, vr[0].Des and vr2[0].Des. If those members are declared as string, Convert.ToString picks the string overload, which hands back the same reference, null included. Dropping the call then changes nothing. If any of them were typed as object, Convert.ToString would turn null into an empty string, and removing the call would change behaviour. So I need to confirm the declared types before touching these. The code after the vr[0].Des assignment checks StopName == null and replaces it with "", which suggests null is already expected here. That fits the string overload. The vr2 paths already guard on Des != null before assigning.

The elapsed-time calculation casts BusTime[1] - BusTime[0] to TimeSpan. If BusTime holds DateTime values, subtracting them already gives a TimeSpan, so the cast is redundant and .Hours and .Minutes read the same. This is also a declaration to check. An object-typed array would need the cast just to compile, so the compiler would catch a wrong guess there rather than letting it slip through silently.

Other small things go the same way. childNode.InnerText is already a string, so calling .ToString() before Convert.ToInt32 is noise. cbai.MovieId is only used after the check that it is neither "" nor null, so its .ToString() call adds nothing either. The XmlDocument named xd in the settings loader is created and never used. Removing it also avoids a pointless allocation on every load. The int SW3 = 0 declared at the top of the two thinning-out loops looks unused. Before I delete it, I need to confirm that nothing further down in those loop bodies reads or writes it. If something did, the build would fail, which is a safe signal. I am not restructuring the duplicated reset blocks into a shared helper, even though the repetition invites it. That would be a behavioural refactor with its own risk, and this pass should stay mechanical.

Nothing outside this file should need to change, because every edit is local to an expression or a declaration. The one real edge case is null. A stop name or destination that comes back null from the feed must still reach the existing null handling and become "", not throw and not be changed along the way. The overflow and underflow handling on ForecastTime, where values outside 0 to 199 are cleared, is unaffected, because those expressions keep their Convert.ToInt32 on the TotalMinutes double.

A test should pin down the current outputs. The loading and "Please Confirm Vehicles ID" states should still produce strRtNumber "0" and ForecastTime 0 in every slot. A prediction whose Stpnm or Des is null should still produce an empty StopName in slot 5 and in the thinning-out copy. The LedBrightness setting should still parse to the same integer. The speed calculation should give the same minutes for a pair of timestamps that span more than an hour.